When a rule cell's value isn't an XmlParameter, for example a null or DBNull value in a new or unbound row, formatting the cell throws a NullReferenceException and breaks the grid. The cell should simply show as empty so the grid keeps working.

GetFormattedValue casts the incoming value to XmlParameter with "as". It then reads param.IsValueChanged to choose the back color, LightSteelBlue or SystemColors.Window, and returns GetFormula(param). The existing comment already admits the weakness: if the value is anything other than an XmlParameter, param is null and the next line throws. Formatting runs on every paint, so one such cell, probably a new-row placeholder or a cleared value, makes the grid throw repeatedly.

I'll add an early null check that returns string.Empty, and update the comment so it no longer says the code throws. I'll leave cellStyle alone in that case so the grid's default style applies, rather than inventing a highlight color for a value that has none. I'm not making GetFormula null-tolerant, because the color choice needs param first anyway. A test should format a null value, and also a non-XmlParameter object, and check that it gets an empty string back with no exception. A real XmlParameter should still be formatted and highlighted as before.